Closing the update download window while a download is running can signal that the update check has finished twice: once from the close handler and again when the cancelled download completes. Also, when an already downloaded installer is reused, the installer path is not set the way it is after a fresh download. The check should end exactly once, and the reused installer should be reported like a downloaded one.

Right now OnUpdateDownloadWindowCloseRequest cancels _updateFileDownloader under the lock, clears _downloadWnd, and then always sets IsBusy to false and calls NotifyUpdateCheckComplete. A cancelled download probably runs its own completion path, which also ends the check, so listeners get the completion twice. I record whether a downloader exists while still inside the lock. When one exists, I leave the ending to the download's completion. Only when nothing is downloading does the close handler end the check itself. I prefer this to guarding NotifyUpdateCheckComplete with a flag because it keeps one clear owner of the ending, although I still need to confirm that the cancel path actually notifies.

In the branch that reuses an existing installer, _tempUpdateFileName stays unset, so later steps probably see no path. I assign GetTempFileName() before notifying, the same as after a download. Tests should check that closing during a download ends the check once, that closing when idle still ends it, and that reuse exposes the installer path.